In the report forms, the comment explaining why the binding source points at the table's DefaultView sits a long way below the assignment, after the filter and sort setup. A reader can't tell which line it justifies. It should sit with the binding line it explains.

In FrmReportPointagesBrut the load code assigns V_PointBrutBindingSource.DataSource to EnrollPntDataSet.V_PointBrut.DefaultView. It then sets the company RowFilter from FrmPointagesBrut.CmbCompany.Tag, works out the sort field and direction, and applies DefaultView.Sort. Only after all that, just before the ReportViewer setup, comes the comment saying the report reads rows through this binding source and so must point at the filtered and sorted DefaultView. The comment is placed far from its subject and reads as if it refers to the ReportViewer lines.

I'll move it to sit directly above the DataSource assignment. The wording stays the same, since it describes what the filter and sort below achieve. No behaviour changes.

The same misplaced comment appears in the sibling report forms, such as FrmReportIndivPnt, FrmReportFerie and FrmReportRecapMensuel, so those get the same move. Where a comment said "above", it now says "below". There is nothing for a test to pin down.